In the rake tool tab, moving a rake point without adding or removing any leaves the displayed point list stale. The event handler refreshes validity and top/bottom, but it skips the list because the count is unchanged. The editor should show the current coordinates after any move.

Right now the handler copies IsValidRake and IsTopRake from the event on every call. It then returns early whenever Points.Count equals e.PointList.Count. That means a drag or programmatic move that keeps the count never reaches the code that rebuilds Points, so the bound X/Y values drift from the behaviour. I want to keep the early return for its real purpose. Typed edits in the tab already push values into the behaviour, and when the event echoes them back, rebuilding the list would detach and reattach handlers and probably disrupt the field being edited.

So I'll extend the guard to skip only when the count matches and every (X, Y) pair matches in order, using Select plus SequenceEqual. The count check stays first because it is cheap. Exact equality is fine here because an echoed typed value should compare equal. Tests should cover three cases. A same-count move rebuilds Points. An echo with identical coordinates leaves the same instances in place. A count change still rebuilds.